Disposing the monitoring proxy, or its object cache, can crash a timer callback. A poll or cleanup tick that is already queued or running when the object is disposed touches the timer afterwards and fails. Those ticks should end quietly and must never restart a timer that was disposed. Enumerating the cache's reference keys can also fail while another thread adds an entry, and callers need a stable view. Separately, the constructor's error log puts the exception where the endpoint address belongs, which makes failures hard to diagnose. Both the log order and the disposal behaviour need fixing.

Two timers follow the same pattern. CheckConnectionStateTimerOnElapsed sets `_checkConnectionStateTimer.Enabled = false` on entry and sets it back to true in its finally block, so polling continues even after a failure. The existing comment says OnDispose sets that field to null, and that the re-enable line would fail once it has. Disabling and unhooking the timer first only narrows the window. A System.Timers.Timer can still deliver an Elapsed that was queued before the stop, and a tick that is already in flight reaches its finally block with a null field. The object cache's ObjectCacheCleanupTimerTimerOnElapsed calls Stop and Start on `_objectCacheCleanupTimer` in the same way. Its Dispose stops the timer, and I expect it also clears the field; I still need to check that.

I give each pair its own lock object: one for the proxy's check timer and one inside the cache class for the cleanup timer. The connection-check code already has `_connectionCheckLock`, but reusing it would tie timer teardown to connection checks, and I don't want those two concerns waiting on each other. Each handler takes the lock only to stop or disable the timer, and it returns early if the field is already null. The actual work runs outside the lock. In the finally block it takes the lock again and re-enables the timer only if the field is still set. OnDispose and Dispose hold the same lock while they release the timer. SetupTimer takes the cache lock too, so that creation cannot interleave with release. The lock is deliberately not held for the whole tick. If it were, Dispose would block for the length of a connection check or cache sweep, and it could deadlock if the work ever called back into disposal. The cost is that a poll that is already running can finish after disposal. It will find no timer to restart, and whatever it touches must tolerate a disposed owner. That still needs a look in the poll body.

The constructor's catch block passes `ex` as the first format argument, so it fills `{0}`. The three values after it are shifted by one, and `alwaysCheckCoreConnection` is never shown. The fix is to move `ex` to the end and add a `{3}` placeholder. The stale comment that explained the old ordering goes as well.

The property that returns `_dictReferences.Keys` hands out a live view over the dictionary. Enumerating it while Add runs on another thread can throw or return corrupt results. I want it to lock `_dictReferences` and return a `ToList()` copy. This only helps if Add, and any other writer, also lock `_dictReferences`, so I need to confirm that they do. I also need to confirm that the file imports System.Linq, and that the property's declared type accepts a List rather than requiring a KeyCollection. Callers that relied on seeing later additions through the same object will now get a snapshot. That is probably what they want anyway.

Beyond that file, the receiver registry's static dictionary needs the same treatment, since receivers are added, removed and looked up from different threads. The subscriber and SpliceEvent hashing have their own fixes that travel with this work, but they don't affect this file.

For tests, I want a case that disposes the proxy or cache and then invokes the elapsed handler directly. It should return without throwing and must not restart anything. A second case should let a tick begin, dispose mid-work, and check that the finally block doesn't throw. For the log, a test should pin that the formatted message carries the endpoint, binding and flag in slots 0 to 2 and the exception last. For the keys property, enumerating the result while another thread adds entries must not throw.